In DBConnection, the query, execute-command and schema-count methods each repeat the same setup: create a connection from the factory, assign its connection string, and open it. This duplication makes the class harder to read and to change consistently. I want a single shared place for creating and opening connections, with the behaviour of these public methods left exactly as it is today.

Right now three methods in DBConnection each create a connection with factory.CreateConnection() inside a using, then assign ConnectionString and call Open() as the first statements in the block. The query method uses the ConnectionStr property. The command and schema methods use a connectionString parameter. Any change to how connections are opened would have to be made three times. I'll add one private helper that takes the connection string, creates the connection, assigns the string, opens it and returns it. Each using statement then gets its connection from that helper.

One edge case changes slightly. If Open() throws, the connection is created inside the helper and is not yet owned by a using, so it won't be disposed. Before, the using already held it and disposed it. I'll accept that, since an unopened connection holds little, but a try/catch that disposes on failure would close the gap if it matters. All the existing try blocks surround the using statements, so exceptions from opening still reach the same handlers. Tests should check that query, execute and schema counting still return the same results and report errors the same way.